Tests need to read private serialized fields on game components, such as a pedestal's optional interaction event or the thrower's lightball transform. Today they can only write such fields through the test helpers. For reads, each test repeats hand-written reflection against one concrete type. Tests should be able to read these fields as easily as they set them.

The Game helper's Set walks up from the target's runtime type through BaseType. At each level it looks for either the named field or the compiler's auto-property backing field, with instance, public and non-public binding flags. It then sets whichever one it finds. There is nothing matching for reads. So a test like the pedestal one calls typeof(PedestalInteractable).GetField with its own flags. That only looks at one type and misses auto-property backing fields. The new throw tests also need to read the thrower's LightballTransform, which would mean more of the same.

I'll pull the lookup into one private Field helper and have both Set and a new Get<T> use it, so reads and writes resolve names the same way. I'll also replace the hand-written reflection in the pedestal test. If the name is wrong, the loop still walks up until BaseType is null and then fails with an exception rather than returning anything quietly, just as Set does today. A test should read OptionalInteraction and LightballTransform through Get and check it gets the live objects.